On a build that uses '/' as the directory separator, compiler messages from files whose stored paths use '\' (such as files made through File > New) lose their file name in the message list, so clicking them cannot open the source. Run also fails after a successful build because the executable path is wrong. Messages should show and link to the right file, and Run should start the program, on any platform.

When the messages list is built from Messages.txt, each line is matched against the project's files. The code trims the first character off the stored path into sParsed and looks for it near the start of line1 (within the first 5 characters). Paths of files made through File > New use '\', because the IDE joins with it, but the compiler prints them with the platform's separator. On a '/' system IndexOf never finds them, so the row gets no file name and no Tag. I want to convert '\' to Path.DirectorySeparatorChar before searching, and do the same before Path.GetFileName, which otherwise gives back the whole string. The Tag can keep sFile as stored, since that is presumably how the open-file code looks it up. That still needs a check. The match flag is set to true on a hit but never reset, so a row after a matched row probably inherits the hit. I will clear it at the top of each pass.

The run target is built by adding "\\" between the output folder and the file name. Path.Combine fixes that with a single call. The other "\\" joins, such as the Messages.txt path, still need a look. A test should compile two files, one made through File > New. It should pin that each error and warning carries the right file name, line and column, that no message box appears, and that the summary reads two errors and two warnings. It should also check that Run works for an exe that uses a project DLL.